Batch configuration has several faults that make its results untrustworthy. A device row that only sets an RS485 mode gets a serial code anyway, sometimes the baud and framing left over from the row before. A firmware update that ends with a failure status is still reported as successful. Fallback from TCP to CSD, or back, is tried even when the other address is invalid. The batch thread also touches the grid directly and can crash when cross-thread checks are on. Each row should get only its own settings and an honest result.

The batch loop runs on its own thread and works through the grid row by row. For each row it fills fields such as cfgSerial, ExtBaud, ExtFraming, cfgRS485 and RS485_Text, then drives a numbered step sequence over TCP or CSD. The row parser resets GPRS_Checked, cfgRS485 and RS485Mode_Checked at its start, but it never resets ExtBaud, ExtFraming or RS485_Text. So a row with only an RS485 mode inherits the previous row's baud and framing. Step 7 then sends that stale serial code, because an RS485 value alone is enough to set cfgSerial. The fix needs two parts. First, clear ExtBaud and ExtFraming to empty and RS485_Text back to "2" along with the other resets. Second, have step 7 skip itself and advance sequenceStep when ExtBaud is empty, so only RS485 goes out. Dropping the cfgSerial coupling would be the other option, but that flag probably also gates the RS485 step, so I'd rather leave it and make the serial step skip itself.

doFWUpdate waits until FWUpdateStatus reaches 5 or higher, logs "FW update finished: " with the status, and then returns true no matter what. Status 5 is the only success, so I'll capture whether the status equals 5 before it is reset to 0 and return that. The doc comment needs the same correction. A failed upload then takes the existing failure path, and the firmware test can expect "TCP firmware update failed" and an empty result cell.

The fallbacks are lopsided. When TCP fails, configureCSD is called with FullPhoneNumber even if the number failed validation. When CSD fails, configureTCP is called even if the IP was invalid. Both calls should check phoneNumberValid or ipAddressValid first. Inside the TCP path, the IPAddressError early return leaves TcpConn open. I'll close it before returning false so the next row doesn't find a half-open client.

Then threading. The batch thread sets dataGridView1.MultiSelect, SelectionMode and the result and select cells of each row directly. These are grid changes from a non-UI thread, which only works when cross-thread checks are off. I'll wrap those in this.Invoke. Invoke rather than BeginInvoke, so the result is written before the loop moves on and before cancelConnectionFlag is checked. The GPRSON check casts the cell value to bool. That probably throws when a typed row leaves the cell unset, so I'll compare Convert.ToString of the value with "True", which treats null as false. logFile_writeLine is reached from both the UI and the batch thread and opens the log file each time, so two writers can collide. A private readonly lock object around the body serializes them. WriteCallback calls EndWrite on TcpConn's stream, and it can run after Stop or CloseConnection has closed the client. That throws on a pool thread, so I'll swallow the exception there; a pending write on a closed connection has nothing left to report.

Edge cases to watch: a row with a baud but no RS485 mode must behave exactly as before. RS485_Text defaulting to "2" per row must match what a fresh form would send. The Invoke calls must not deadlock if the UI thread is waiting on the batch thread. Whether buttonStateChange and LogAddCR already marshal to the UI thread still needs a look.

The tests should turn on Control.CheckForIllegalCrossThreadCalls so any grid access left on the batch thread fails. The mixed batch should gain a third row with only NewRS485Mode set to 4-Wire. That device should report serialcode=0 and rs485=4 while the earlier rows still see their own values. The firmware test should assert the failure message and the empty result when the update ends with status 6.